The SF06 (Eris) product and the SDP3x/SDP8xx product each carry their own copy of the same single-shot measurement routine. It starts the macro in continuous mode, waits for the first interlaced row with a timeout, and then stops the device. These copies can drift apart and make fixes harder. The wanted result is one shared implementation used by both products, with identical behaviour for callers.

Right now ScErisSensorProduct.Measure checks the channel range and then does the whole read itself. It stops any continuous measurement and clears the buffer. It starts the macro with or without arguments, depending on whether mMacroArguments is null. It polls GetInterlacedBufferSigned every 10 ms until the returned array has at least 3 entries. If the deadline of MeasureThreadLoopDelayMs + 1000 ms passes first, it throws a TimeoutException. Once the macro has started, it stops the measurement again in a finally block. The SDP product has the same block, apart from field names and the exception text. The only real per-product difference is the conversion step: Eris subtracts mOffset before dividing by mScaleFactor, and SDP only divides.

Both classes already derive from SensorProductSensorCable, which holds the shared measurement-thread logic, so the read belongs there as a protected helper. It takes the device, macro address and arguments, and returns the raw row. Each product keeps its own conversion. Passing the device explicitly avoids guessing at each subclass's field naming. The timeout message currently names each class. To keep that, the helper can build the prefix from GetType().Name, and for these two classes the text stays the same. A test should check three things: the Eris offset/scale arithmetic is unchanged, a timeout still raises TimeoutException with that message, and StopContinuousMeasurement runs even when the read throws.